When a second register view is added through the dialog with the writable option cleared, the new view's read-only setting can leak into the existing view. The two share a format, so the earlier view ends up read-only. The earlier view should stay editable.

In this test the dialog for a new view opens with the address 0x0003, and the test enters the label "Answer". The new view seems to start from a copy of the last view's format, since it ends up with a HexadecimalStringViewEncoder like the one before it. If that copy is shallow, the encoder object itself is probably shared. Clearing writableCheckBox would then set ReadOnly on the encoder both views hold, and the first view would quietly become read-only. The product code that builds the copy still needs a look to check whether it clones the encoder or reuses it.

The fix I want is for the new view to get its own encoder instance, so writability applies to that view only. The test should clear the checkbox before confirming. It should then check Views.Select(v => v.Encoder.ReadOnly) across both views: false for the original and true for the new one. That pins down both sides, so a per-view setting can't slip through by matching on one view alone.